Printing a file from a Dropbox connector at the terminal's print screen produces a job whose title is empty or wrong, because the Dropbox storage only names the item when it downloads it. Jobs printed from Dropbox (and FTP) base folders should carry the file's real name, so users can tell them apart.

In the print action, the code fills item.Name from storage.Detail(item).Title when needed. It then builds the Job, taking Title from item.Name, and sets up the DataFile name. Only after that does it call storage.DownloadItem(item) and check whether the file ends in ".pdf" before converting. For Dropbox, the item probably gets its name only during DownloadItem, so the job is created while item.Name is still unset. The simplest fix is to move the download ahead of the Job creation. Then the name the storage sets on download is in place when Title = item.Name is read. Downloading earlier changes nothing else: the DataFile and the PDF/convert branch still use the same values. Storages that name items up front behave the same.

A test should add Dropbox and FTP connectors to the group, each with a "Base" path holding one PDF. It should list each connector's items, print the single item, and wait for the copy under item.Name to reach Printed. That confirms the job title matches the file for both storages.